Several core gameplay classes have short, cryptic names: the one that holds the current player, the player's life and respawn controller, and the bullet-hit effect pool. Anyone reading a quest script has to guess what they are. We want them renamed to descriptive names throughout the project, including quest scripts such as the second main-line quest, the tutorial quests and the test suites. Nothing in the game should behave differently: missions, respawning, car entry and exit, and hit effects must work exactly as before. The goal is only to make the code easier to read and maintain.

Quest2part1 talks to the player through the static PlScrN. It reads PlScrN.Info.GetCarControl to subscribe and unsubscribe OnEnterCarWhen_Z_InCar and OnExitCarWhen_Z_InCar. It uses PlScrN.Info.GetCarControl.GetCurrentVehicle() to find the car Z can get into and the car that reaches TZCar. It sets PlScrN.CurrentObjectPlayerControl.position in RestartMission, and it checks PlScrN.Info.LifeControl.isLived in FailMission. When the player is dead, FailMission calls WlkLifeCtrlN.I.OnRespawnPlayer() and PlScrN.Info.Character.SetDefault(true). None of these names tells a reader what the class is. The same pattern runs through the tutorial quests, the respawn controller and the tests.

I am renaming PlScrN to CurrentPlayer, WlkLifeCtrlN to PlayerLifeController, and BullHitCtrlPool to BulletHitPoolController. The life controller's file moves with its class, and its static I field changes type to match. Once the class names change, every call site has to follow or the project will not compile. In this file that means the event wiring in SetToDefault, On_Z_EnterToCar and OnEnterTZCar, the vehicle lookups, the position reset in RestartMission, and the respawn branch in FailMission. QuestTutorP1, QuestTutorP2, PlayerTests and VehiclesTests need the same edits.

I also considered keeping the old names as thin aliases that forward to the new classes, so call sites could move over gradually. I am rejecting that. Unity expects a MonoBehaviour's class name to match its file name, and a forwarding shim would leave two names for the same concept, which is the confusion this work is meant to remove. The references are all mechanical, so a complete rename in one pass is simpler and leaves nothing stale.

Behaviour must stay identical, so I am checking that only identifiers change. The += and -= pairs for InVehicle and OutVehicle must stay balanced: subscribe in On_Z_EnterToCar, unsubscribe in SetToDefault and OnEnterTZCar. Otherwise a restarted mission could fire the handlers twice. The FailMission branch must still respawn only when isLived is false, and it must still call SetDefault(true).

The riskier edges sit outside C# symbol resolution. The moved life controller is attached to objects in scenes or prefabs. If its script GUID does not survive the move, probably by moving the .meta file along with the script, those components will come up missing at runtime and the compiler will not catch it. I also need to search for the old names inside strings: GetComponent by name, SendMessage, reflection, or serialized text. Comments and any editor tooling that mention the old names should be updated as well.

For verification, the existing suites are the right guard, and they get only the rename. PlayerTests covers joystick walking and running, crouch and jump after a reload, and AI control versus the stick toggled by CurrentPlayer.Active. VehiclesTests covers entering and leaving a car, including CurrentObjectPlayerControl switching between the car and the hero, the hero's parent, and the passenger list. If these pass unchanged apart from the identifiers, the refactor has not altered behaviour. I would like one more check that a failed Quest2 mission after the player dies still respawns the hero and resets the character. That confirms the respawn path through PlayerLifeController.I is still wired to a live instance in the scene.